In the horizontal 100% stacked area plot, the total labels at the ends of a streak of categories are aligned wrongly. When a streak does not begin at category zero, its first label stays centred and its last label is often not right-aligned. The first label of every streak should anchor left and the last should anchor right.

The anchor choice today compares columnIndex against the literal 0 and against dataPointsPerCategory.Length. That only works when the streak starts at category index zero and its indices run contiguously up to its length. The existing comment even says so: the right anchor fires only when the indices happen to line up with the streak length. For any streak that begins later, the left anchor never fires. The right anchor fires only by coincidence, when columnIndex + 1 happens to equal the streak's length.

The fix is to compare columnIndex with the Index of the streak's own first and last entries, dataPointsPerCategory[0].Index and dataPointsPerCategory[^1].Index. Then the endpoints come from the data itself and not from positional assumptions. I keep the left check first, so a streak with a single category still anchors left, as it does today at index zero. This relies on the array being non-empty and ordered by Index, which I should confirm upstream. A test should build a streak that starts at a nonzero category and check that its first label is left-aligned, its last is right-aligned, and the ones in between are centred.